Importing inspections can fail at runtime because the web-call wrapper is handed no callback for the result at three import call sites. The save should run without a null-callback problem, so imports finish cleanly and no error or unhandled exception shows up.

Each of the three import paths wraps ImportSaveInspection in InvokeWebCallAsync inside a Task.Run. The second argument, the callback for the result, is passed as null. InvokeWebCallAsync probably invokes that callback once the call succeeds, so a null there likely causes a null reference at exactly the moment the save succeeds. If the wrapper catches that and treats it as a failure, a good import may also be reported as an error. Since none of these sites cares about the boolean result, the simplest fix is a no-op lambda that discards its argument.

I could make InvokeWebCallAsync tolerate a null callback instead. But that touches shared code with unknown callers, while passing an explicit empty handler stays local and makes it clear the result is ignored. All three identical sites need the same fix. I should still search the project for other null callbacks passed to this wrapper. A test should import a file through each of the three paths and confirm the save completes with no exception or spurious error.